When the window service detaches from its window, the message hook it installed on the window's handle stays attached, so window messages can still reach a service that is supposed to be finished. Stopping can also fail when a dispatcher timer was never created. Detaching should fully release the window and stop cleanly in both cases.

On detach, the service unsubscribes from the window's Loaded and Closed events and then calls Stop, but it never removes the WndProc hook it registered on the window's HwndSource. The hook therefore keeps firing and keeps the service reachable from the window. I plan to get the HwndSource through PresentationSource.FromVisual and call RemoveHook with WndProc before calling Stop. The null-conditional covers the case where the window has no source yet or no longer has one. I believe RemoveHook matches hooks by delegate equality, so building a new HwndSourceHook around the same instance method should still remove the original hook. That is worth confirming against how the hook is added elsewhere in the file.

Stop also uses the releaseDispatcherTimerHandler lambda, which reads timer.IsEnabled right away. If a timer was never set up, for example when detaching before Loaded, that throws. An early return when the timer is null handles this, and it is simpler than adding a null check at every call site. Tests should check that detaching before the window loads does not throw, and that no further WndProc calls reach the service after detach.